Several file-manager actions fail silently or lose data. When a dropped file fails to upload, the exception escapes the drop handler and the user is told nothing. A recorded screen capture is deleted even when its upload fails, so the recording is gone for good. When switching the drive mode fails, the progress indicator disappears and nothing else happens. Each of these failures should be shown to the user in a dialog. A failed recording upload should keep the file, and the user should be told where it is so they can still recover it.

In FileListView_Drop the uploads run inside a try that has only a finally, which completes the deferral. Any exception from an upload or from LoadFilesAsync therefore propagates out of an async void handler with nothing shown to the user. I'll add a catch that calls ShowDialogAsync with the exception message. An upload that throws also stops the remaining files, so I'll say that in the summary comment. I'm not changing the loop to continue past a failure. The drive-mode toggle already logs the error and hides the progress. It only needs a dialog after HideProgress, so the progress overlay never sits above the error.

UploadRecordedFileAsync deletes the temp file in its finally block no matter what happened. That covers a false result.success and a thrown exception as well as success. I'll track an uploaded flag, set from result.success right after the upload call, and delete in the finally only when it is true. An exception before that assignment leaves it false, so the file stays. Both failure dialogs, the failed result and the caught exception, will include file.Path so the user can find the kept recording. Errors from the delete stay ignored. I could instead move the delete into the success branch. Keeping it in the finally with a flag is simpler and keeps the "deletes it even if LoadFilesAsync or the success dialog throws" behaviour.

The caller that shows the save-or-discard dialog also deletes the temp file after calling UploadRecordedFileAsync. That second delete would undo the keep-on-failure, so it has to go, and its comment needs updating. The discard branch still deletes. A test should check that the temp file survives both a false result and a thrown upload, that it is deleted on success, and that the dialog text includes the path.